Game state is set with bare integers such as 0, 1 and 3 in the item-view scene, the hint scene and the hint close button, and a bare 4 is used for "any direction" in event lookup. Nobody can tell what these mean. They should read as named states so the code is understandable and harder to get wrong.

ItemWatchSceneCommon sets gameCommon.gameStatus to 3 when the item-watch view opens. On close it sets it back to 0 and destroys itself. HintSceneCommon uses 1, HintCloseBtn uses 0, and MainEventDataManager treats check_dir == 4 as matching every hero direction. Each of these literals only makes sense if you already know the hidden convention. A typo would not be caught, and nothing ties the 0 here to the 0 in HintCloseBtn. I'll replace them with shared constants in DefinesCommon: STAT_PLAY_WALK, STAT_PLAY_EVENT, STAT_PLAY_ITEMVIEW and STAT_CHECK_ALL. I'm keeping plain constants rather than changing gameStatus to an enum, because gameStatus is probably compared as an int elsewhere and switching its type would spread the change much further.

The constants must keep the exact old values (0, 1, 3 and 4) so that saved comparisons and the check_dir values in the event data behave the same. A test should confirm that opening and closing the item view still moves gameStatus from 3 to 0. Any other bare uses of these numbers probably still need a look.